When an update is found and its download fails for any reason other than cancellation, the update form gives no feedback and nothing is logged. The failure should be logged and shown on the form. The form should also not be touched after it has been closed mid-check.

Right now, once the update check returns, the handler hides prbCheckingProgress. If checkResult is true, it awaits AutoUpdater.Instance.DownloadUpdate() and catches only TaskCanceledException, which shows a "try again" message box. Any other exception from the download escapes the async handler. The user sees nothing useful and nothing is logged. Also, the earlier branch probably already returns when the form is gone, but the success path still touches controls after the await even if the user closed the form meanwhile.

I'll add an IsDisposed return before touching prbCheckingProgress on the success path, mirroring the earlier guard. I'll keep the cancellation catch as it is and add a general Exception catch. That catch logs the message and stack trace through log4net, as elsewhere with typeof(Program). It sets lblDownloading.Text to an error message only if the form still exists, because the download can take long enough for the form to be closed. A test should cover three cases: a non-cancel download failure produces a log entry and the label text; cancellation still shows the message box; closing the form mid-check or mid-download raises no exception.